Notes typed into the notes box on the transfer request form are lost when the request is saved. The box is not tied to the request header, so its text never reaches the stored record, and anyone reopening the request sees none of it. Notes entered on a new request should be saved with the header like the other header fields, so that instructions such as urgency survive the save.

In frmTransferRequest the header text boxes bind to bsTransferRequestHeader, but meNotes has no data binding at all. The comment on InitializeComponent says the cancel reason and notes boxes are not bound, so their text reaches storage only through the cancel call. Notes, though, are not part of cancelling; they belong to the header. Saving therefore writes whatever Notes the header object already holds and ignores what the user typed. I'll bind meNotes's EditValue to the Notes member of bsTransferRequestHeader, the same way the other header boxes are bound, and leave the cancel reason box unbound because it still goes through the cancel call. Copying the text into the header by hand in the save handler would also work, but it would be a one-off path beside a binding source that already does this job. The designer file for the form needs the same binding, and the comment has to be updated so it no longer claims notes are unbound.

For the test, I'll extend NewSaved so it types text into the inner TextBox of meNotes before saving, then check that Header(f).Notes holds exactly that text after the save. It sits alongside the existing assertions on the total and the pool count.